When a run's polling is stopped by a terminal status and then started again for the same run, the poller resets its cursor to zero and refetches the whole history, which replays events that were already shown. Restarting the same run should continue from where it left off. A different run should still begin from the start.

Start currently calls Stop, assigns _runId, and always sets _lastSeq to 0. That is right for a new run, because its first poll should return the full history. But the same run can be started again after a terminal status has stopped it. In that case, zeroing the cursor means the next fetch returns everything again, and earlier events are probably handled twice. I can't key the decision off _runId, because Stop clears it, so by the time Start compares, the old run id is gone.

So I'll keep a separate _cursorRunId that records which run _lastSeq belongs to, and Stop won't touch it. Start resets _lastSeq only when runId differs from _cursorRunId by ordinal comparison, then records the new id. Because _cursorRunId starts as null, the very first start still resets the cursor. A test should pin down three cases: starting run A, stopping, and starting A again keeps the sequence; starting run B afterwards resets it to zero; and the first-ever start resets it.